Two problems in the shared helpers. When two threads ask for a logger for a type that is not yet registered, both can create one and the second registration throws on the duplicate key. Separately, the helpers that turn a boxed number into a double or a float throw for boxed short and decimal values. Both should work reliably.

GetLogger does a check-then-add on the static _loggers Hashtable with no synchronization. Two callers can both miss ContainsKey, both build a Logger, and the second Add throws. Wrapping the whole lookup-or-create in lock(_loggers) is the smallest fix. It keeps the Hashtable and its existing callers as they are, and the lock only costs anything on this short path. Swapping to a concurrent dictionary would touch the field's type and anything else that uses it, which still needs a look. The comment above the method should describe the locked behaviour.

In the two conversion helpers, the value arrives as object. Unboxing needs the exact type, so the final (double)x or (float)x throws InvalidCastException for a boxed short or decimal. I'll add is-checks for short, which widens implicitly, and for decimal, which needs an explicit cast since it has no implicit conversion to double or float. Tests should cover boxed short and decimal for both helpers, including a decimal that loses precision in a float, and concurrent first calls to GetLogger for one type returning the same instance without throwing.